The warning panels on the main screen cannot be dismissed: while an operation asks for one, it stays over the screen and hides what the operator needs to see. Operators want one toolbar press to hide the warnings and another press to bring them back.

The other toolbar handlers on FRM_Home do no screen work themselves. They only raise a PUBLICA flag, such as Permite_Alterar_Lay_Out_Principal or Reset_Tempo_Lay_Out, and the scan or refresh acts on it later. I'll follow that pattern. The new button's click will flip a PUBLICA boolean that the warning-panel logic (C_Paineis) reads. I won't set the panels' Visible property from the form, because the refresh probably recomputes visibility on every pass and would undo it at once. The flag leaves one owner for visibility. I'm using a toggle rather than setting the flag to True because the same press has to restore the panels.

Other work goes with this. PUBLICA needs the field, the toolbar needs the button in the designer, and the panels' refresh must check the flag before showing anything. While the flag is set, a warning that appears stays hidden until the next press, which is the intended behaviour. A test should press the button and run a refresh while an operation requests a panel (the auxiliary tank one, for example), then assert the panel stays hidden. It should press again and assert the panel shows. The shared Estado helper restores PUBLICA's public fields afterwards, so the flag will not leak between tests.